Every deferred type (Deferred, Deferred<T, E>, ComplitionDeferred<T>, ErrorDeferred<E>) repeats the same promise field and the same Promise() accessor. Adding a new promise kind means copying that boilerplate again, and the copies can drift apart. Callers should keep using Promise(), Resolve and Reject exactly as today.

Today ComplitionDeferred<T> holds its own readonly ComplitionPromise<T>, created with an internal constructor, and exposes it through Promise(). Its Resolve and Reject just call Settle on that field. The other three deferred classes do the same thing with their own promise type. I want one generic abstract base, parameterised by the promise type and constrained to BasePromise. It owns a protected _promise and the public Promise() method. Each subclass then keeps only its typed Resolve and Reject. Making the base generic on the promise type, not on the value type, keeps Promise() strongly typed for every variant, so callers need no casts.

To let the base create the promise, I add a new() constraint. That forces each promise class to have a public parameterless constructor, so the internal constructors have to go in all four promise types. As a result, outside code can now construct promises directly. I should check that Settle is still out of reach from outside, because that is probably what keeps settling in the deferred's hands. Tests should pin two things for each variant: Promise() returns the same instance on every call, and Resolve and Reject still reach the subscribers with the right value or error.